When LevelNo is 0, the mission briefing already treats it as the first level, but the in-game timer doesn't. It indexes its given-time table at -1 and fails instead of starting. The level objects and the level image misbehave in the same way. A LevelNo of 0 should play consistently as level 1 everywhere.

In TimeController, Starter reads givenTime at PlayerPrefs LevelNo minus 1. A stored LevelNo of 0 therefore indexes -1 and throws before timeText is ever set. The array comment describes levels 1 to 5 only. The mission briefing's Starter already treats 0 as the first level, so the game contradicts itself. I'll clamp the level number to at least 1 before subtracting, using Mathf.Max. The same one-line clamp goes into SetAllForLevels, so Level1Objects activate, and into the lvlsImages GetChild call, so the first image shows. I'm not rewriting the stored pref. That would change saved state, and each reader still has to guard against old values anyway.

Not only 0 is made valid here. Negative values would also clamp to 1, while values above the array length are left as they are. The test should set LevelNo to 0 and restart the level. It should then assert that lvlsImages0 and Level1Objects are active and that timeText reads level 1's time, 90 in the test scene.